When a user renames a folder that still has files or subfolders in it, the rename is refused and a message box appears, but the operation still reports success. The caller then acts as if the rename happened. A refused rename should report failure so everything downstream stays consistent.

Right now, in the branch of Run that handles a folder rather than a log, I build a DirectoryInfo and list the entries with Directory.GetFileSystemEntries using "*.*". If there is any entry, I format a message, show it with MessageBox.Show under the "ide.tool_title" title, and then fall out of the if/else. The comment even admits that Run still returns true in that case. So the caller, probably the rename handler in the project tree, can update its node or its bookkeeping for a folder that was never renamed on disk.

The simplest fix is to return false right after the message box, in the non-empty branch. The empty-folder path stays as it is. I'll also update the comment so it matches. Only this file changes, so callers should be checked to make sure they treat false as "keep the old name". A test should show that a folder with one child leaves the folder unrenamed and gives false, and that an empty folder still renames.